Modal dialogs in the parts screen are never disposed after use. This covers the new-tab dialog shown when the user picks the "add tab" page and the rename-tab dialog. The same is true of similar dialogs elsewhere in the WinForms layer. Under Mono, an undisposed dialog is left to the finalizer, which can lay it out on the finalizer thread. At exit, when fonts are already released, that can crash the program. Every modal dialog should be disposed once it closes, whatever result it returns.

Today the tab-selection handler creates a SOLRITRAPartsFormNewGuia when the user lands on the last, "add new tab" page while not in fullscreen. It disables btnCancel when that is the only page, shows the dialog, and then either creates the tab with NomeGuia or refocuses a page through FocusTabPage(true). btnEditarGuia_Click creates the same dialog, fills NomeGuia from GetTabPageName, and renames the tab on OK. Neither handler ever disposes the form. After ShowDialog returns, a modal form is hidden, not disposed, so under Mono it stays alive until the finalizer runs Dispose(false) on another thread. Any message box shown over it is tied to it as an owned form, so it has the same problem.

The fix is to wrap each creation in a using block, so that Dispose runs deterministically on the UI thread after the result has been read. NomeGuia is read before the block ends, so the value is still available. Calling Dispose or Close by hand after ShowDialog would also work, but it would be skipped if NewTabPage or SetTabPageName threw. The using form is also what the sibling call sites are moving to. Those include AddItem with SOLRITRAPartsFormNew, the dynamic-table edit, and the GCONSIST form, where the variable is assigned in branches and then wrapped with using (form). The branching and the OK/cancel behaviour stay exactly the same.

A test should drive these dialogs through their modal flows and collect every form shown, including any message boxes. It should then simulate the finalizer by calling Dispose(false) on another thread and assert that none of those forms raises Layout. The existing test for the lists dialogs follows this pattern, and the parts dialogs would probably want a similar case.